Vendor bill numbering in the receive-items/create-vendor-bill page still reads and writes its last number under the bare "LASTVBNUM" setting as a plain value. It should follow the section-prefixed, brace-wrapped settings convention so new bills keep getting the next sequential number.

Right now ff_getVBNum reads "LASTVBNUM" through gf_GetSettings. If the value is empty, it seeds 1000 and writes that back unwrapped. Otherwise it casts the value to Integer and adds one. Elsewhere, settings are moving to SECTION_KEY names, such as GENERAL_LASTDRAFTINVNUM, and numbers are stored inside braces. Under that convention this lookup would miss the stored value, or the CType would fail on "{1000}". So I read "VB_LASTVBNUM", strip the braces before the empty check and the cast, and write the seed as "{1000}". Stripping on read also accepts a value stored without braces.

Some edge cases need a look. The empty test uses Is String.Empty, which compares references, so I need to confirm it still matches after Replace. The write-back of the incremented number happens later in the method, and it probably needs the same key and braces. An existing "LASTVBNUM" value won't be found under the new key, which would restart numbering at 1000 unless it is migrated. Tests should cover two cases: an empty setting yields 1000 and stores "{1000}", and a stored "{1005}" yields 1006.